The XML doc comments on the Designer shape constructors, including the InitialStateShape ones, describe the bag argument as a "PropertyDataBag". The parameter is actually a ModelDataBag, so the remarks misname the type. Make the comments name the right type so IntelliSense and generated docs stay accurate.

The remarks on the constructors that take a ModelDataBag say the instance has not been set up before. Then they say the "PropertyDataBag" holds the properties to set and the members serialized earlier. The sentence before it already says "a Partition and a ModelDataBag", so the later "PropertyDataBag" contradicts it and names a type these signatures don't use. I'll replace that word with ModelDataBag in both places in this file: the store-based remarks and the partition-based remarks. The surrounding wording stays as it is.

The same loose naming shows up elsewhere. Other shape classes describe the parameter as "MDA bag", and domain classes such as SubState, InitialState and FinalState say "ModelData object". I'll change those to ModelDataBag too so the terminology is consistent across the generated sources. These edits touch comments only, so behaviour doesn't change and there is nothing to test beyond building the project with XML doc generation still working. It's probably worth searching the project for any leftover "PropertyDataBag" mentions.